The shared enumerations in PACommon no longer match what the PAConfig view models expect. Callers switch on send options such as SendToA and SendToB, and they send or register on ViewModelMessage and MessengerTokens members (for example IsAbSystemConfig) that the common library does not define. The solution therefore no longer builds. The common enums should offer the names the view models use and drop entries nothing needs any more. Existing uses of the older option names must keep working with the same meaning, so that Controller A/B targeting does not change behaviour.

The problem is that PACommon holds the enums every view model talks through, and they have fallen behind their callers. The transfer view model switches on SendToA and SendToB, but the option enum only knows Both, ControllerA and ControllerB. The system-type lookup and the trunk view model pass IsAbSystemConfig around, which ViewModelMessage lacks. Other view models likely need further message, token and transfer-mode names too. The enum with None, Send and Get also needs file-oriented modes for new versus existing files, presumably for import/export.

For the controller option I could rename the members, but code that still says ControllerA or Both would then break. So I will add SendToAB, SendToA and SendToB as aliases that reuse the existing values. Both spellings then compile and mean the same controller.

Aliases bring two caveats I need to check:
- A switch with both case ControllerA and case SendToA would be a duplicate-case compile error.
- ToString on an aliased value may return either name. Anything that persists or displays the option by name needs a look.

For the other enums, I will append new members at the end so existing ordinals stay put. The removals are different:
- Dropping RemoveInputActions and CreateExpActions from the end of the token enum shifts nothing.
- Dropping OpenProjectTransferMessage from the middle of ViewModelMessage renumbers SendMessageToMainView and everything after it. That is fine only if these messages never leave memory as integers. I believe that holds, but I will confirm.
- Before deleting OpenProjectTransferMessage, NewProjectCheckIpStatus, RemoveInputActions and CreateExpActions, I will search the solution for remaining references.

Other callers still rely on names such as SendDataToServerA, TransferFailed and FlowireSourceList. I need to confirm each of those already exists in these enums.

Tests should pin down the following:
- The whole solution compiles.
- SendToA equals ControllerA, SendToB equals ControllerB, and SendToAB equals Both.
- A registration on IsAbSystemConfig receives the message sent from the system-type lookup.